When ComponentItemLineRet loads a line, it reads the description from the wrong column for MySQL and Azure. MySQL rows carry it in "Description" and Azure rows in "Desc", but the code has these swapped. For those databases, Desc should be populated correctly from the row.

Right now the Select on gDatabaseSchema.DbType reads "Desc" for MYSQL and "Description" for Azure. The MySQL schema names the column Description and Azure uses Desc, so the mapping is backwards. Reading a column name the row doesn't contain probably throws on access, and that breaks loading for both engines. The comment above the Select is also wrong, since it says Azure and Oracle use Description. I'll swap the two column names and fix the comment to say MySQL and Oracle. Related description-column corrections are going into Account, Charge, EstimateLineGroupRet, PurchaseOrderLineRet, ItemGroupLineRet, ItemLineRet and CreditMemoLineRet, so this class stays consistent with them. I'm keeping the per-case structure rather than collapsing it, to match those files.

The other cases don't change. Access reads Desc, Oracle reads Description, and any DbType not listed in the Select still leaves Desc as it was. A DBNull in the column still yields "". A test should load a MySQL row with a Description column and an Azure row with a Desc column and check that Desc gets filled. It should also check that a DBNull gives an empty string.